When an X12 file carries a segment after every schema node has been used up, the tree build only shows a "Stack empty." message box and does not stop cleanly. The trailing segment should end the build with an error naming the failed segment, and an error node should be left in the tree.

In clsTreeD, when the current schema node ndS has no NextNode and moStackS is empty, the code shows MsgBox("Stack empty.") and then leaves ndS pointing at the last schema node. That is the cause of the problem. Whatever comes next probably keeps trying to match the extra segment against that stale node rather than seeing that nothing is left. I plan to set ndS to Nothing right after the message. I expect the caller's existing check for a missing schema node to then report the failed segment and add a "???" node. I prefer that to new error-handling code in this branch, though I still need to confirm that the check exists and behaves that way.

The test appends "XYZ*1~" to the demo file and builds with DocTree, answering the message box with Ok. It checks that "Stack empty." is the only message and that sError ends with "Failed segment:XYZ*1". It also checks that the root's last node reads "XYZ ???". That pins down three things: the message still appears once, the error names the segment, and the tree ends with the error node.